Subscribing a user to a subscription queues a download for each feed, but the returned list of downloads is always empty. Callers therefore cannot track or await what was started. Separately, the list of active downloads is read by request threads and changed by the worker without a shared lock, which can corrupt the list or make enumeration fail. Both should be fixed.

`Download(int userId, Subscription)` builds a list sized to `subscription.Feeds.Count` and calls the per-feed `Download(userId, feed)` for each feed, but it drops each result, so the caller always gets an empty list. I can keep the loop and add each returned `Download` to `result`. A feed that already has an active download for the same URL and feed returns that existing object, so the list can hold objects that were already running, and that is fine. Queued downloads are still not checked for duplicates, so I'm leaving that alone.

The concurrency issue is in `_activeDownloads`. The per-feed lookup enumerates it with no lock. The worker adds to it while holding only `_queuedDownloads`. A concurrent `Add` during a `foreach` over a `List` throws or misbehaves. I'll lock on `_activeDownloads` around both the lookup loop and the `Add`, nesting the latter inside the queue lock. Taking one lock for both collections would also work, but locking each collection on itself keeps the existing pattern. Other places that remove from or enumerate `_activeDownloads` probably need the same lock, and I should check them. The lock order is always queue then active, so no deadlock is introduced. The sibling client class has the same pattern and needs the same locking. A test should assert that the returned list has one entry per feed, and that concurrent subscribe calls while the worker dequeues don't throw.